The designer code reaches its shared settings through a holder named `Resources2`. These settings include DPI, grid spacing, snap-to-grid, draw-grid and localized strings. The odd name is unclear, and it sits oddly next to the name the project wants to keep, `Resources`. I want every designer call site to reach `DesignerSettings` through `Resources`, so there is one consistently named entry point. This covers rendering, DPI conversion, grid snapping, and undo and transaction labels. Designer behaviour must stay exactly the same, and the project must keep building as the old name goes away.

Right now this surface class goes through `Resources2.DesignerSettings` for almost everything that ties design units to pixels. `ToDeviceX` and `ToDeviceY` multiply by `DpiX`/`DpiY` and add 0.5 to round, and `ToDesignX` and `ToDesignY` divide by them. Both `ToDeviceF` overloads scale rectangles and sizes. `RectangleToPixels` serves the paint loop and the marquee hit test. The `SnapToGrid` setting and the grid spacing drive `SnapToGrid`, `SnapPoint` snaps the dialog location, and `DrawGrid` decides whether margins are drawn. The same holder also supplies the localized labels for the lazily opened designer transaction ("DoDefaultActionTransAction") and the create-control undo action ("UNDOCREATECONTROL"), each with an English fallback.

What needs to change is only the name of the type that holds these settings. The section layout code, the line designer and the control designer bounds conversions all use the same `Resources2.DesignerSettings` pattern. Every reference has to move to `Resources.DesignerSettings` together. Any one left behind will stop compiling once `Resources2` is no longer the holder's name. Probably more files than the ones I am editing use it too, so I will search the whole project for `Resources2` rather than trust my list.

I could leave a thin `Resources2` that forwards to `Resources`, or add a using alias in each file, and skip touching every call site. I don't want that. Two names for the same settings object are exactly the confusion I'm removing, and a forwarder would quietly stay around. A plain textual rename at each use is mechanical and easy to review, and it leaves the arithmetic and control flow alone.

The main risk is name resolution. `Resources` is a common identifier, and inside `DataDynamics.ActiveReports.Design` it could probably collide with a generated properties `Resources` class or with a `using System.Resources` import in some files. That could make `Resources.DesignerSettings` ambiguous or bind to the wrong thing. That still needs a look in each file I touch, and where it is ambiguous I'd qualify the name rather than rename further. I also need to confirm that the `DesignerSettings` reached through `Resources` is the same instance the old path returned. That matters because the options UI probably mutates that instance for zoom, grid and snap state, and a second copy would drift.

Nothing about the math changes. A value of 1.5 inches at 96 DPI should still map to 144 pixels in `ToDeviceX`. A location of x 192 should still become 2.0 inches when a dropped control's `Location` is set. `SnapToGrid` should still return early when snapping is off. With snapping on, it should still round to the nearest zoomed grid step, with the sign-aware half-step offset. Lines and page breaks should still be drawn regardless of the visibility test. The lazily opened transaction should still be created only when a component qualifies.

For verification, the first requirement is that the solution builds with no remaining `Resources2` references. Beyond that, a test should pin down the device/design conversions at a known DPI, including the rounding in `ToDeviceX`/`ToDeviceY`. It should also cover `SnapToGrid` with snapping on and off at a non-unit zoom, and check that `GetString` for the two keys returns either the localized text or the given fallback. Finally, a quick manual check that drawing a control, dropping a field and undoing it behaves as before would cover the paint and undo paths that are awkward to unit test.